The tracker tests cover only single-session mode. Nothing checks that, with multi-session mode on, starting and stopping named sessions records their start and stop events, or that an event tracked against a session is logged under that session's ID. The test that reloads a newer config also never confirms that the build key the app was started with survives the reload. Both gaps should be covered, so that a regression in multi-session logging or a dropped build key is caught.

The fixture starts the app once, in single-session mode, with a TBConfig it builds as a local inside its constructor, so no test can reach that config afterward. To switch multi-session mode on and to compare against the build key, the tests need that same instance. I make the config a public readonly field on the fixture and pass it to App.Start unchanged. I keep this one shared config instead of restarting the app with a new one, because a restart would change the state the other tests depend on.

Starting the app in single-session mode probably does not create App.sessionsInfoDic, because Start builds that table only for multi-session mode. So the test sets it to a fresh dictionary itself, then sets MultiSessionEnabled on the shared config. Because every test shares that config, the flag goes back to false in a finally block. The test starts session-a and session-b and expects a 0012 line for each. It tracks one event against session-a and expects it logged under that ID as 0014. It then stops both sessions and expects 0013 under each. I include the trailing space in the 0012 and 0014 patterns so that, for example, a value of 4 does not also match 40.

To check that a line belongs to a session, I write a small helper. It matches " :> id :> number :> event", with the event escaped, across the local tblog.log plus the server's uploads.log, because a sync may already have moved lines to the server. It uses WaitFor because logging may run asynchronously. In the config-update test, I add a check that App.config.BuildKey still equals the key the fixture's config started with.